Fading a graphic whose renderer has a MeshFilter with no mesh assigned throws a null reference exception, because the alpha-per-vertex path reads the vertex count of a missing mesh. Fades should work on such objects instead of crashing.

In the Graphic class, two places set renderer alpha, and each handles the editor quad dot case. Each fetches the MeshFilter from the renderer's GameObject. Its Unity truthiness check only confirms that the component exists. The code then reads sharedMesh.vertexCount directly to decide whether alpha should go into vertex colors, using MAX_VERT_ALPHA_COUNT as the limit. If sharedMesh is unassigned, that access throws. An empty MeshFilter is valid in a scene, so this is a real crash path during fading.

The smallest correct fix is to add a sharedMesh null check before the vertex count read, in both spots. A missing mesh then fails the condition and falls through to whatever the existing else path does. The same pattern exists in a Util helper, which gets the same guard. A test should fade an object whose MeshFilter has no mesh and assert there is no exception, while small meshes still get vertex alpha.